The global event register/unregister test no longer builds, because it refers to a `GlobalEventType` member that the enum probably no longer has. The test should compile again against the current event types and still check that unregistering stops delivery.

The test registers a handler on `GlobalEvent<int>` for `GlobalEventType.STAGE_STARTED`, sends 3, unregisters, sends 4, and asserts that only 3 arrived. Since no other code file changes, `STAGE_STARTED` has probably been dropped from `GlobalEventType`, and that breaks the test project's build. The test does not care which event type it uses; it only needs a key whose payload is `int`. So I will point it at a member that still exists, `EVENT_SEQEUNCE_CALLED`, and keep its spelling exactly as the enum has it. I prefer this to adding the old member back only for a test.

I change all four calls together so register, send, unregister and send share one key. If they used different keys, the assertion could pass even when unregister does nothing. The assertion itself stays `new[] { 3 }`. It still needs a look whether other code registers on `EVENT_SEQEUNCE_CALLED` with `int` and could add values to `got`.